The designer code for the Qdb connection control's context menu fails to compile. The "refresh data provider" and "change login credentials" menu items take their icons from a fully qualified Icons16 resource path under the PiWeb DataFormAdministration namespace, and that path does not resolve in this project. The menu should build again and keep showing the server_update and security_lock icons.

Right now _RefreshDataProviderToolStripMenuItem.Image and _ChangeLoginCredentialsToolStripMenuItem.Image both use global::Zenlelio.WELVIREL.PiWeb.Api.DataFormAdministration.Resources.Icons16. The related code file is already dropping its using directive for that DataFormAdministration.Resources namespace, so the project probably no longer finds Icons16 there. A bare global::Icons16 should reach the resource class wherever this project defines it, which looks like the global namespace. I still need to confirm that an Icons16 with server_update and security_lock properties really exists there. Most likely it is a resx-generated class, and both bitmap entries must keep exactly those names.

I am changing only the namespace prefix in the designer file. The Name, ApplyResources and Click wiring stay as they are, so the form's behaviour does not change. Replacing the icons with different images would be the wrong fix because it would change the UI. The designer may regenerate this file later, so the resource class has to resolve the same way for the designer as it does for the compiler. The check I care about is that the control builds and both menu items show non-null images at runtime.